A form test that opens a plan through Mono's file dialog can fail on a new machine. The dialog starts in its last folder, or in a Desktop folder that may not exist, and then refuses to open. Tests should open from the home folder, as the reports save test already does.

ReportsCenterTests already works around this in its SaveAs helper. It has a private AllControls that walks the control tree recursively. It uses reflection to invoke the non-public OnClick on the control whose Text is "Personal", then fills in the name box and clicks Save. The FormTests open-dialog step does none of that. It writes the plan path into the single editable combo box and presses Open, so it inherits whatever folder the dialog starts in. That folder can be a missing Desktop, and Mono then refuses the open.

I am moving AllControls and the Personal click into FormSteps as public AllControls and GoHome, so both tests share one path. SaveAs then calls GoHome and reuses AllControls. The open step calls GoHome before it sets the file name. Single still fails loudly if there is no "Personal" control, or more than one, which is what I want. A test should pin that opening a plan succeeds when the dialog's start folder is missing.